When one run's shipping table in the generated PDF is long enough to spill onto another page, the tables for the runs after it, and possibly the left-behind summary, end up missing or misplaced. Every run's table, and the summary after them, should appear in order on the page where drawing actually left off, however many pages the earlier tables take.

Inside the loop over runs, the caller passes `canvas` to `MakeShippingDocument` and gets back only `startY`, the y below the summary row. If that method starts a new page part-way through a long table, which I think it probably does via `document`, the canvas it ends up drawing on is not the one the caller holds. The caller then keeps drawing the next run's table on the original canvas, whose page has probably already ended, at a y that belongs to the newer page. So the real problem is that the method's final canvas never gets back to the caller. I could return a tuple or pass the canvas by `ref`, but either changes the signature and every call site. The smaller fix is a private field that `MakeShippingDocument` sets to its current canvas just before returning, which the caller reads into `canvas` right after each call. When no page break happens, the field just holds the canvas that was passed in, so nothing changes. I still need to check whether `MakeShippingDocument` has any early return that skips setting the field, because that would hand back a stale canvas from an earlier run.

Separately, `CreateLeftBehindReportPage` is marked `async void` but contains no await. I'll make it a plain `void` so it plainly runs synchronously and any exception reaches the caller instead of being rethrown on the synchronization context. A test should build a report whose first run overflows a page and check that the second run's table and the left-behind page are both present and in order.